Several printer methods on the COM proxy, including PageModePrint, ClearOutput, TransactionPrint, PrintBitmap, PrintMemoryBitmap, ClearPrintArea, RotatePrint and CompareFirmwareVersion, swallow any exception that is not a PointOfServiceException. They log it and then return 0, so the OPOS application believes the call succeeded even when nothing reached the device, for example when bitmap data fails to decode. These unexpected failures should instead come back as the standard OPOS general failure code, both as the return value and as the result code, so applications can detect and handle them.

Each of these proxy methods follows the same shape. It clears its state, calls the remote service, and has two catch blocks. A PointOfServiceException has its error code turned into the return value. The general System.Exception catch only writes to traceLogger when it is active. After that, returnValue is still 0 and resultCode is still in its cleared state. The doc comments and inline comments say this openly: "the method still returns 0" and "the caller sees success". A COM client that checks the return value or ResultCode therefore cannot tell a real success from a lost call, a broken connection, or a decoding failure in binaryConverter.

The cause is simply that this catch branch never assigns anything. The fix is to set returnValue to OPOS_Constants.OPOS_E_FAILURE there and copy it into resultCode, the same way the service-exception branch feeds its code into the result. OPOS_E_FAILURE is the standard "something went wrong that has no more specific code" value, so it is the honest choice. The constants live in ibm.pos.serviceobjects.constants, which this file does not import yet, so I need to add that using directive.

I considered two other options. One is to rethrow from the catch block and let COM interop turn the exception into an HRESULT. OPOS clients expect failures through return codes, not COM errors, and a thrown HRESULT would change the contract far more than needed. The other is a shared helper that handles the general exception. That would be tidier, but every method in this file spells out its own logging and assignment inline. Two assignment lines per catch block stay consistent with that and are easy to review. Picking a more specific code such as an illegal-argument value for decode failures would be guesswork, because the general catch cannot tell what went wrong.

Some edge cases need care. In CompareFirmwareVersion the copy-back into arg2 runs on every path after the try/catch. If the remote call fails before writing slot 0, arg2 keeps whatever the caller passed in. That is still true, but now it comes with a failure return, so callers know not to trust it. In PrintMemoryBitmap a failure in DecodeToBinary lands in the general catch and will now report failure instead of silently printing nothing. Each method's closing Verbose trace writes returnValue, so the trace will now show the failure value, which makes logs match what the caller sees. The logging inside the catch stays conditional on isActive(), while the new assignments run unconditionally, which is the point.

The doc comments on these methods all describe the old return-0 behaviour and need rewording so they don't contradict the code. Other methods in this file, or sibling proxy classes, probably use the same swallow-and-return-0 pattern. Those still need a look, but I'm keeping this change to the printer methods listed.

A test should mock the remote service to throw a plain exception, such as an InvalidOperationException, for each affected method. It should assert that the return value equals OPOS_E_FAILURE and that the ResultCode exposed to COM matches. It should also check that a PointOfServiceException still yields its own error code, and that a normal call still returns success. For CompareFirmwareVersion, it should check that arg2 keeps the caller's original value when the remote throws before filling it. For PrintMemoryBitmap, it should feed data that fails to decode and expect the failure code.